The TK parameter form no longer compiles. Both channels fill the temperature-unit combo box by writing TemperatureType from Page0_CH1 and Page0_CH2 straight into SelectedIndex, and that value is no longer accepted as an int. The form also carries a stale DevExpress.LookAndFeel import that it does not need. The project should build cleanly again, and the unit selection should show exactly as it does today.

When the form loads a TU struct into the UI, it sets cxComboBox_TKCH1_TempUnitE.SelectedIndex and cxComboBox_TKCH2_TempUnitE.SelectedIndex from CurTU_Struct.Page0_CHx.TemperatureType. The sibling fields work fine, for example ControlType, which feeds the controller-type combo. TemperatureType probably no longer converts to int implicitly, most likely because it is now an enum or a wider integer type, so those two assignments fail to compile. I'll add an explicit (int) cast at both sites. I'm not reworking the combo box to bind to the type, because the item order already mirrors the numeric values and only the conversion is missing. The cast brings one edge case: if TemperatureType can hold a value outside the combo's item range, SelectedIndex will reject it just as it would before, so I need to confirm the underlying values still line up with the combo items.

I'm also dropping the unused DevExpress.LookAndFeel using here, alongside the same cleanup of unused usings in neighbouring forms. Any other code that reads or writes TemperatureType as an int, including the reverse path that saves the combo selection back into the struct, still needs a look. A test should load each temperature unit on both channels and check that the selected index round-trips.